When the obstruction model is computed over several days, the results are written once per processed day instead of once for the whole run. Each day the dry-weather levels, mean water levels, obstruction states and overload states are saved to their sources and appended to the time-series database again. The code's own comment says the inputs should be saved only once the computations are finished. The results of a multi-day run should be saved and appended exactly once, after every day has been processed, so that samples are not duplicated and writes are not repeated.

In `ObstructionComputationRun`, the loop over `intervals` computes each day and then, still inside the loop body, calls `SaveDataSamples` on the sources of `drySamplesResult`, `dataSamplesResult`, `obstructionStateResult` and `overloadStateResult`, and `dispatcher.AppendObservedCompute` for the four hourly lists. Only after that does it add its share to `percentProgress` and report progress. The hourly lists live outside the loop, and they probably keep collecting samples from one day to the next. If so, the dispatcher gets day one's samples again on day two, and again on every later day. The comment above these calls ("only at the end of the computations") says what was meant, but the calls sit in the wrong scope.

My fix is to move the four saves and the four appends after the loop's closing brace. The progress reporting stays where it is. I prefer this to clearing the lists after each write, because the comment asks for a single save at the end, and a single call gives each source and the dispatcher one batch to handle. One consequence is that progress reaches 100 before anything is persisted. Another is that if the run fails or is cancelled partway through, no days are written, while today the days already finished are. That fits "only at the end", but it is worth knowing. I also need to check how `SaveDataSamples` and `AppendObservedCompute` behave when `intervals` is empty and the lists are empty.

A test should run the computation over several days with configured sources, which the test configuration can now set on a series. It should check that each source's save is called once, and that each hourly sample reaches the time series once, with no duplicates from earlier days.